When a player taps OK on the coupon-redeemed dialog while it is still animating in, the chips never fly to the top bar's meter. Game time may also stay paused. An early OK should behave like a normal one: the chips still reach the meter, the dialog closes, and game time keeps running.

Right now the dialog builds its chip effect only in OnAnimateInComplete, and it only does that when numChips > 0. When OK comes early, OnDeactivated stops "coAnimateIn". The comment on that stop says it prevents a late OnAnimateInComplete from re-enabling input or pausing time. But the stop only ends the outer coroutine, not the animate-in tween it started, so OnAnimateInComplete can probably still fire after the close has begun. I'll give the base Dialog an isDeactivated flag. OnDeactivated sets it, and the animate-in that coAnimateIn started checks it before calling OnAnimateInComplete. That keeps the late call from pausing time or enabling input again.

With that call suppressed, the chip effect is never built. So I'll move the building into a CreateChipEffect helper. OnAnimateInComplete calls it, and coAnimateOut calls it when effect is still null, just after unpausing game time. The null check stops it from being built twice. A loyalty-only reward still skips the build because of the numChips guard. The test should tap OK right after redeeming and then assert three things: the meter reaches the server's credits, the dialog goes away, and Time.timeScale is not zero.